Two tests that check culture-dependent parsing each repeat the same save, set, try and finally code to switch CultureInfo.CurrentCulture and restore it afterwards. The duplication is noisy and easy to get wrong. Each test should state only which culture it runs under and what it checks, and the old culture should still always come back.

Right now EditedPriceDisplays_ParseBackWithTheirCurrencySymbol saves CultureInfo.CurrentCulture, sets it to en-US, runs its assertions inside a try, and restores the saved culture in finally. TypedQuantities_ReadTheMachinesDecimalComma does the same with de-DE. Writing this by hand in each test makes it easy to forget the restore when the next culture test is added. A leaked culture would then break unrelated tests that run afterwards on the same thread.

I'll move that pattern into a small static helper in the test project. It takes a culture name and an Action, and it keeps the same finally-based restore, so an assertion failure still puts the culture back. I'm choosing this over an xUnit attribute or fixture because it keeps the culture visible right at the call site and matches the current shape closely. Each test body just moves into a lambda. The System.Globalization using then becomes dead in both test files, so I'll drop it. Behaviour should not change: the same assertions run under the same cultures.